The download handler check in this test harness doesn't reflect a realistic sequence. Each item gets an in-progress update right after its save dialog. Completion updates come only after the first check. The run should report the handler's state after the in-progress round for all items, then again after the completed round.

Right now the loop that runs OnBeforeDownload for each item also sends an OnDownloadUpdated right after setting FullPath. Then CheckRun is logged. Then every item is marked IsComplete and updated. Then CheckRun is logged a second time, with the message variable reused. So each item's first update goes out with IsComplete still at whatever value it starts with, which is probably false. That update is tied to the dialog step, not to a clear "all in progress" phase, and the two CheckRun blocks are duplicated code.

I'll move the update out of the dialog loop. Then I'll loop over two phases, false and true. Each phase sets IsComplete explicitly on every item, calls OnDownloadUpdated, and then logs CheckRun with a fresh message. This makes the in-progress state explicit, removes the duplication, and keeps exactly two CheckRun outputs. A check should confirm that the first CheckRun sees only incomplete items and the second sees all of them complete.